The vertical scroll bar size handler in the comparison view is named `OnVerticatlScrollSizeChanged`. The name has a typo, and it shows up everywhere the handler is attached or detached. The horizontal handler also names its `SizeChangedEventArgs` parameter `scrollChangedEventArgs`, which wrongly suggests a scroll event instead of a size event. These are small things, but they make the code harder to search and to read, and they invite more mistakes. The names should be spelled correctly and the two handlers should be named the same way. Behaviour should not change at all.

Right now the comparison code subscribes two handlers to the scroll bars' `SizeChanged` events. It adds them in the drawing path, which has a comment saying each `DrawInternal` call adds them again. It removes them in two places: the method that clears the diff adorners, and the method that calls `DisableComparisionMode()`. The vertical handler is spelled `OnVerticatlScrollSizeChanged` at its declaration and at all three subscription sites. The horizontal handler takes `SizeChangedEventArgs` but calls the argument `scrollChangedEventArgs`, and it reads `NewSize.Width` from it to set `ViewportSize`.

This is a pure rename. The typo in the method name needs fixing in the declaration and in every `+=` and `-=` line that refers to it. If any site is missed, the file won't compile, so the compiler catches gaps inside this file. The part that matters is that each `-=` still names the same method as the matching `+=`. If the attach and detach sites ever pointed at different names, detaching would silently do nothing. A single consistent name covers that. For the horizontal handler I'll rename the parameter to `sizeChangedEventArgs`, matching the vertical one, and update its one use in the body.

I'm keeping the scope narrow on purpose. `DisableComparisionMode` has a similar misspelling, but it's a method that other code probably calls, so renaming it means touching callers in other files. It's better handled separately, if at all. I'm also not changing the repeated-subscription behaviour the comment describes. The handlers are private and bound through method groups, so no other file should refer to them by name. I'd still run a quick search to confirm that, for example in XAML or reflection-based wiring.

No new test is really needed. The project should still build, and the existing comparison behaviour should hold: after drawing, resizing a scroll bar redraws the marks, and after the adorners are removed or comparison is turned off, resizing no longer redraws them. Checking that is worthwhile because it confirms detaching still hits the same handler as attaching.